The analytics setup in the VOD playback page model is harder to read than it should be. Each stored record is fetched into a throwaway local, copied into the page property, and then sometimes checked through the local rather than the property. A local named DeviceType looks just like the log's DeviceType member. The other playback page models are getting the same tidy-up, and this one should read consistently with them. Playback, the lookups and the records written must behave exactly as they do today.

Right now the method looks up the stored totals with GetAnalytics21ById using the content id, product id, principal id and activation id. It stores the result in a local, analytics21, copies that into Analytics21, and replaces a null with a new empty instance. The details lookup follows the same pattern, but its null check tests the local analyticsDetails21, not the property. When the check passes, a second local, analyticsDetails2101, is built with zero opens, zero watch time and StartDateTimeDetails set to now, and then copied in. The log record likewise goes through analyticsLog2101 before reaching AnalyticsLog21. None of these locals does anything. They only make a reader check that the local and the property agree, and the details null check tests a different name from the one used everywhere else.

My plan is to await each lookup straight into its property and test the property for null. When it is null, the new instance goes straight into the property too. For the log, the object initializer now targets AnalyticsLog21 directly. I am keeping the behaviour identical, not reshaping it. The class is an ObservableObject, so these are probably generated observable properties. When a row is missing, the property is still set to null first and then to the fresh object. That is the same sequence of assignments as today, so any change notifications should not differ. The log object is fully built by its initializer before it is assigned, so nothing half-built is ever exposed. The local DeviceType becomes deviceType. Inside the initializer, "DeviceType = DeviceType" puts the member and the local side by side under the same name. After the rename, the two are easy to tell apart.

Some edge cases need to stay as they are. Convert.ToInt32 on the principal setting returns 0 for a null string and throws on non-numeric text. The settings lookup still happens twice, once for each query. A missing details row still produces a record stamped with DateTimeOffset.Now. I am not changing any of this, because this pass only covers naming and structure. The related audio and video page models get matching renames so all three read alike. Whatever else relies on these properties needs no changes, because the public members keep their names.

Tests should confirm the behaviour did not move. With no stored totals, Analytics21 should be a non-null empty instance. With no stored details, AnalyticsDetails21 should have zero opens, zero watch time, the current content id and a recent start time. The log should have Sync set to false, SyncId set to Guid.Empty, SyncDate set to DateTimeOffset.MinValue, and DeviceType equal to the value returned by the device service. When rows do exist, the properties should hold the records the local data service returned.